The WASAPI endpoint watcher creates its COM device enumerator and registers for endpoint notifications in its constructor. That runs on whatever thread happens to construct the object, which is not the mic feed's thread. Every later call (finding the VB-Cable input, listing sessions that hold the cable output, opening the stream) comes from the mic feed's thread, so the enumerator lives in a different apartment from the one that uses it. The enumerator should be created on, and belong to, the thread that actually uses it. Disposing an instance that was never used should still work cleanly.

Today `WasapiEndpoints` builds its `MMDeviceEnumerator` in a field initializer. It also registers itself as the `IMMNotificationClient` in the constructor. So both happen on the constructing thread. `Find`, the session-holders property, `Open` and the private `Endpoints` helper all reach into that enumerator later. As I understand it, they do so from the mic feed's thread. A COM object created in one apartment and called from another depends on marshalling, or on that apartment's threading rules. That is a fragile setup for the notification callback and for `GetDevice` and `EnumerateAudioEndPoints`.

I'd rather not hand a thread or dispatcher into the constructor. Instead I'll make the enumerator nullable and create it lazily at the top of `Find`, registering the callback at the same time. `Find` is the first call the feed makes, so it runs in the right apartment. The other members then use `enumerator!`. That is sound only if nothing calls `Open`, the holders property or `Endpoints` before `Find`. I believe the feed always finds first, but I should confirm that by checking the callers. `Open` already throws when `input` is null, and `input` is only set by `Find`, so that path stays guarded. `Dispose` has to cope with an instance where `Find` never ran: it returns early when the enumerator is null instead of unregistering from nothing.

A test should cover several cases. Constructing and disposing without calling `Find` must not throw. Calling `Find` twice must create and register only once. After `Find`, `Changed` should fire on endpoint notifications. A check that the enumerator is created on the calling thread of `Find`, not the constructing thread, would pin down the point of the change.